On the main menu hub, the debug button does nothing when tapped. Tapping it should open the engine's debug menu, so developers can browse debug categories and trigger debug actions from inside the game. There should be no need to rebuild or attach tools.

Today the Main menu registers focused listeners only on btn_coop and btn_cheat, and unregisters only those two. DebugBtnTouchEndHandler exists, but its body is empty and nothing subscribes it to btn_debug. So a tap on the debug button reaches no handler at all. The fix is to hook btn_debug's TouchEnd in RegisterFocusedListeners and unhook it in UnregisterFocusedListeners, matching the other two buttons. That way the handler is only live while the menu has focus and does not pile up across focus changes. The handler then asks Root to push the debug menu, instead of pushing DebugMenu onto the stack itself. That keeps the knowledge of how the debug menu is opened, with its optional category, in one place.

For this to work, DebugMenu must be registered as a menu type and must actually build its lists when it is pushed. Those pieces are changing alongside. A test should tap btn_debug and assert that DebugMenu is on top of the menu stack. It should also open the menu on a category and check that tapping an action calls its member.